The Visma service that completed receipts are sent to as orders (its on/off switch, server, port and default customer) cannot be set from the cashier's integrations tab today. It can only be set in code. Staff should be able to enter and save these values on that tab, the same way they set the Visma connection, so receipts reach Visma without developer help.

Today the test that sends a receipt to Visma as an order writes VismaServiceActive, VismaSericeHost, VismaServicePort and VismaDefaultCustomer straight through Cashier.SetSetting. That proves the order path works, but it says nothing about how a user would set these values. The integrations tab is being given fields for them, registered through AddSetting like the other Visma fields, so I want the test to go through that tab. I keep the odd key VismaSericeHost as it is, because the setting is stored and read under that name. Renaming it would break existing configurations.

The test builds an ISUIntegrationControl, shows it, and finds the checkbox and text boxes by their setting names. It fills in the host, the port (central.VismaPort as text) and K1 as the customer, then clicks btnSave. The rest stays the same: the till must still complete and store the receipt afterwards, and the order must reach Visma. This pins down that the fields exist under those names and that saving writes them as settings the order path reads. In particular the port, typed as text, has to come through as a usable port.